The score, menu and level test classes each repeat the same setup and teardown: a private temporary storage folder, pointing XNA_STORAGE_ROOT at it, and resetting trial mode. This should live in one place so every game test starts and ends the same way.

Today ScoreTests implements IDisposable on its own. It builds a temp folder named "angrybarry-score-" plus a GUID, sets XNA_STORAGE_ROOT in its constructor, and derives mScoresFile from that folder. In Dispose it restores Guide.SimulateTrialMode to true and deletes the folder. MenuTests and LevelTests do almost the same, except that their constructors also set trial mode. I'm moving all of this into a shared abstract base class beside GameRun, with a protected mStorage. ScoreTests then keeps only the scores-file path. That works because the base constructor sets mStorage before the derived constructor reads it.

One behaviour does change. ScoreTests now starts each test in trial mode, where before it only reset trial mode on teardown. Any score test that depends on the mode has to set it explicitly, and I should check that. The folder prefix becomes plain "angrybarry-". Tests should still find the scores file under the per-test folder and leave nothing behind.